When a user without permission 207 opens the daily sales report, the form shows the "no permission" message and closes. It then carries on as if nothing happened and goes on to contact the server, which can bring up a second error. The form should stop right after the refusal. The date check that decides "today" should also stop depending on how the current culture formats dates.

In Reportforoshprc, the permission branch shows "شما مجوز مشاهده اين گزارش را نداريد" and calls this.Close(). Nothing leaves the method after that, so the rest of the load logic still runs on a form that is being closed. When the server is unreachable, the user probably gets a second error box on top of the refusal. The fix is to return straight after Close(). I considered moving the check earlier or restructuring the flow, but a return is the smallest change and makes the refusal final. Close elsewhere, where the state branch compares dd with today, the comparison takes the first ten characters of each culture-formatted date string. That only works when the date part is exactly ten characters and sits at the front. Comparing dd.Date with DateTime.Now.Date says what is meant, and it still ignores the time of day.

The test sets chkerror as if the settings had been read at login and sets cup207 to false. It then shows the form and pumps messages. It must pin down that exactly one message box appears, that it mentions "مجوز", and that the form ends up disposed.